The WordPress media client looks up its configuration with the literal key "wordpress.media", typed out separately in each of its four operations: the connection check, fetching media by ID, uploading, and importing from a URL. If one of these copies is mistyped or changed while the others are not, that operation silently reports the configuration as missing. The client should take its settings key from the connector's shared, central definition of setting keys. Every operation must keep reading the same stored configuration it reads today, so existing installations continue to work without any change.

Right now every public method in `WordPressMediaClient` calls `_settings.GetAsync<WordPressMediaOptions>("wordpress.media", ct)` with the string written inline. The connection check returns a failed `WordPressMediaConnectionCheck` when the options are null. The other three methods throw `InvalidOperationException` with "Configuração WordPress Media em falta." Four copies of one magic string are easy to let drift apart. Anything else that writes this setting, such as a settings screen or a seeder, probably has its own copy of the literal too, and nothing ties the reader and the writer together.

The Application layer has a configuration namespace, `GALRALIX.Connector.Application.Configuration`, and I expect it already holds `ConnectorSettingKeys` with a `WordPressMedia` entry. I need to confirm that before relying on it. I also need to confirm that its value is exactly "wordpress.media". If it differs even slightly, every call would miss the stored options. The connection check would then report missing configuration, and the other methods would throw. I'll reference that constant in all four places and add the using directive. I prefer this to a private const inside the client. A private const would remove the duplication inside this file but would still leave the key detached from whatever writes it. The shared key lives in the Application layer, which this Infrastructure code already depends on through `ISettingsStore`, so the dependency direction stays the same.

Nothing else about the methods needs to change. The early return for a non-positive `mediaId` stays as it is. So do the HTTPS-only check in the import method and the secret lookups for the username and application password. The different failure behaviour of the connection check, which returns a result instead of throwing, also stays. Other places that still use the raw "wordpress.media" literal should probably move to the same constant, but I'd check those separately.

A test should store options under the literal key "wordpress.media" in a fake `ISettingsStore` and confirm that the connection check and at least one throwing path find them. That pins the key's value so a later rename can't pass unnoticed. A companion test with an empty store should still produce the failed check and the "em falta" exception.